The font descriptor flag bits (fixed pitch, serif, symbolic, italic) are defined as separate private constants in several font classes, so a value can drift between copies without anyone noticing. There are also members that nothing calls anymore, such as the descriptor's dictionary accessor and font-file subtype lookup. Please consolidate the flag values into one source and drop the dead members.

At the moment FontDescriptor keeps FixedPitchFlag, SerifFlag and ItalicFlag as private constants. TrueTypeCreatedFont declares its own SymbolicFlag, FixedPitchFlag, SerifFlag and ItalicFlag, and TrueTypeFontDictionary has one more SymbolicFlag. These are the same PDF descriptor bits copied into several places. FontDescriptor is the class that reads /Flags, so I put the bits there: I make them internal, add SymbolicFlag with value 4, and have the other classes refer to FontDescriptor.X. I considered a separate static flags class. That would add a type for four integers, and the descriptor is the obvious owner. ForceBoldFlag stays private because only the descriptor uses it.

During the same cleanup I remove FontDescriptor.Dictionary and FontFileSubtype, plus TrueTypeCreatedFont.Font and UsedGlyphs, which probably have no callers left. I still need a build across the project to confirm that. Nothing should behave differently. writeDescriptor in TrueTypeCreatedFont should still produce the same /Flags value, and builtInEncodingName in TrueTypeFontDictionary should still return null for a symbolic font with no /Encoding. A test should check that a created TrueType font's descriptor flags include bit 4, and that the built-in encoding is chosen as before.